The sentinel "empty" values for the line and cross index types are exposed under a cryptic lowercase name (`emp`). That reads badly from C# and doesn't match .NET naming conventions. We want a clear, conventionally named empty value that every caller uses consistently.

Today this class initializes `EmptyCrossIdx` from `CrossIdx.emp` and `EmptyLineIdx` from `LineIdx.emp`. These are read-only static fields that serve as "nothing selected" markers. The short lowercase member name is unclear at the call site and sits oddly next to the PascalCase C# code around it. The fix is to rename the member on both index types to `Empty` and repoint every reference. This file has two such references, and several other panels in the `Bootstrap` namespace have the same pattern.

I'm choosing a plain rename over adding an alias next to `emp`. Keeping both names would leave two spellings for the same value, and callers would drift between them. The types themselves still need a look, because if `emp` is defined in F#, the rename has to happen there and the assembly has to be rebuilt before the C# side compiles. Behaviour should not change. The field names stay as they are, and each is still a read-only copy of the same sentinel. A build that passes with no remaining references to `.emp` is the main check.